Several timing actions convert between milliseconds, seconds and TimeSpan ticks using bare literals such as 10000 and 10000000L. This makes the unit conversions hard to read and easy to get wrong. The conversions should state their units plainly, and the timing behaviour should stay exactly the same.

Here the elapsed time since the previous ticker is computed from `RunTickerBase.SystemTickCountInMilliSeconds - prevTicker.SystemMilliSeconds`. That value is cast to long and multiplied by the literal 10000 to build a TimeSpan, which is then stored in `ActionRunData`. The comment explains the factor, but the number still makes the reader hold the tick ratio in mind. `TimeSpan.TicksPerMillisecond` is the same value, 10000, and it names the unit. The result is identical, and since it is a long constant the multiplication stays in long, so nothing can overflow that didn't before.

The same bare factor appears elsewhere, so I update those sites together. The "Wait over Absolute Position" debug logs divide `Ticks` by 10000 to get milliseconds. The 3-second movement allowance uses `3 * 10000000L`, which becomes `I_MINIMAL_TIME_FOR_MOVEMENT * TimeSpan.TicksPerSecond`. I still need to check that this constant exists and equals 3. A test should pin down that a 150 ms elapsed time is stored as 1,500,000 ticks.